The final review screen wires itself to its controller through methods that all carry the same unreadable name, separated only by overloads. Readers can't tell which call subscribes to bordero changes, row changes, busy state or bordero loading. These subscription points should get descriptive names, and so should their handlers, so the wiring is readable and safe to maintain.

In Initialize, three subscriptions go through one overloaded method, 뙍, and the compiler picks among them by delegate type: a plain EventHandler for bordero changes, EventHandler of RowChangedEventArgs, and EventHandler of bool for busy state. The bordero-loaded subscription goes through 뙠, which is also the name of a handler method in this class, so the same token means two different things. The view's unsubscribe path shares the problem, with 똜 overloaded for removal. I'll give each method a name that states its event: AddChangedHandler, AddRowChangedHandler, AddBusyChangedHandler, AddBorderoLoadedHandler. The matching Remove methods get the same treatment. The handlers get names too: OnBorderoChanged and OnBorderoLoaded.

I'll use separate names rather than keeping one overloaded name, because overload resolution by delegate type hides intent and makes it easy to hook the wrong event. The controller declarations have to be renamed to match, and any other callers need a look. The fbv event and the 뙇 handler still need a look. Nothing should change at runtime. A test should check that busy, row and loaded notifications still reach their handlers, and that removal really detaches them.